The guild-related response handlers use throwaway single-letter or numbered names for the error-panel variable in each switch case: a, b, g, h, i, j in the guild ranking slot, GuildScreen through GuildScreen9 in the guild detail content, and a, b, c in the alliance guild slot. Reading a case does not tell you which outcome it handles without parsing the message string. We want each of these local variables renamed after the result it reports, consistently across the guild ranking, guild detail and alliance handlers. This makes the code easier to read and review. Behavior and on-screen messages must not change at all.

In GuildRankingSlot the server response is switched on an integer code, and each branch does the same three things. It shows "DynamicErrorPanel" through UIScreenManager.Instance.Show, fetches it back with GetActiveScreen cast to DynamicErrorScreen, and calls InitializeMessage or InitializeTradeMessage with a fixed string. The variable holding the panel is named a, b, g, h, i or j. The letters carry no meaning and skip around, so a reader has to scan the message text to know what a branch is for. The same pattern appears in GuildDetailContent with GuildScreen, GuildScreen2, GuildScreen4, GuildScreen5 and GuildScreen9. In AllianceGuildSlot it appears with a, b and c.

The fix is purely a rename, with each local named for the outcome its case reports. In the ranking slot I'd use subscribedPanel for the "subscription is complete" case, appliedPanel for case 3 (applied for membership) and hasGuildPanel for case 2. Case -2 becomes failedPanel, case 4 alreadyAppliedPanel, and case 5 rejoinWaitPanel, the "24 hours after leaving" message. GuildDetailContent has the same case codes with the same messages, so it takes the same names, plus errorPanel for its default branch. For AllianceGuildSlot I'd use concludedPanel, allianceFullPanel and noAccessPanel. Sharing names across the two guild-join handlers matters because a reader who learns one switch then recognizes the other.

The code itself suggests a larger refactor. Every branch repeats Show plus GetActiveScreen plus a cast, so a helper that returns the panel, or that takes the message directly, would remove the local variables entirely. I'm not doing that here. It changes structure in several files, and it would need a decision on where the helper lives and how it handles the trade-message variant. It also makes the change harder to verify by eye. A rename keeps every call, argument and string in place, so review reduces to checking that each declaration and its single use match.

C# switch sections share a single scope for locals declared directly in them. That is probably why the original author used distinct letters instead of reusing one name. The new names must therefore also be unique within each switch, and they are, because each describes a different outcome. Using the same name in two different files or methods is fine. I also need to make sure no new name collides with a field or another local in the enclosing lambda. In GuildDetailContent the enclosing scope already uses dataScreen, and in AllianceGuildSlot it uses guildScreen, so those names must stay clear.

Nothing else should need to change. The variables are local and used once each, so no other code references them. The message strings, including odd ones like "24 hours after leaving the guild did not go.", stay exactly as they are. Fixing wording is a separate concern and would affect what players see. The branches in the ranking slot that set GameInformation.GuildPoition and GameInformation.GuildMemeberApply keep those lines untouched.

Since behavior is identical, the main check is that the project compiles. Beyond that, a test or a manual pass should confirm that each response code still shows the same panel with the same message and the same trade-message prefix built from m_GuildName. Where the alliance slot removes itself from m_AllianceSlots and destroys its object, that should still happen too.